In the Vanilla Ice boss AI, both the intro-entry and deathrattle handlers copy the character ID into a local that shadows the field, then branch on the copy. This reads as noise and invites confusion about which value is checked. The handlers should read the field directly, with no change in behaviour.

Today BossIntroEnter and Deathrattle each declare a local int named charID, assign it this.charID, and immediately test whether it is not 2. The local is used only in that single comparison and is never reassigned. Its name shadows the field, so a reader has to check whether the two can differ. Nothing in either method sits between the copy and the test that could change the field, so comparing this.charID != 2 directly is equivalent.

I prefer dropping the local to renaming it, because a named temporary adds nothing when it is read once. A switch statement would also be more than a single inequality needs. The comment in BossIntroEnter about charID 2 using a different intro clip and dialogue stays accurate and should remain. No callers or other files need to change. A test should only confirm that the boss SE index and the dialogue chosen for charID 2 versus any other value come out the same as before.